IQvDrillOperation extends pritatix.lang.Comparable, and its Implements attribute names "bali.lang.Comparable". Its Signature attribute and the classes that implement it use java.lang.Comparable. The interface should declare java.lang.Comparable consistently so that drill operations stay orderable and type-compatible with the rest of the code.

The interface today derives from global::pritatix.lang.Comparable, and its Implements attribute lists "bali.lang.Comparable". Its own Signature string already says Ljava/lang/Comparable. So the base type, the Implements metadata and the generic signature describe three different Comparable names. QvDrillOperation implements this interface and lists Comparable next to it. That class is moving to java.lang.Comparable, along with sibling types such as IQvThreshold, TdPoint and ITdLineRange.

If I leave this interface on the pritatix base, QvDrillOperation would have to satisfy two unrelated Comparable interfaces. Callers that sort drill operations through java.lang.Comparable would also stop recognising IQvDrillOperation. I am changing the base type and the Implements string together, because the attribute has to match the real base. I am keeping the fully qualified global:: form this file already uses rather than adding a using. The Signature string stays as it is.

A test should check that an IQvDrillOperation is assignable to java.lang.Comparable and that a list of drill operations still sorts. Any remaining references to pritatix.lang.Comparable elsewhere probably need a look too.